When the CIM settings classes read themselves back from binary, their variant-encoded bool flags do not agree with how a new object starts out. In the S52 display settings, ShowDataQuality, ShowIsolatedDangers and ShowShallowDepthPattern start as false but are read with true as the fallback. Other classes pass inconsistently named fallback or strictness options to the same bool reader. Every flag should be read the same uniform way, so that a binary round trip leaves objects matching their initial state. The JSON writers should also drop redundant explicit type arguments, and their output must stay exactly the same.

In the S52 settings class, binary deserialization reads each variant bool flag with BinaryUtil.ReadVariantBool(reader, defaultValue: true). A comment says so directly: true is passed for every flag, even the three whose field initializers are false (ShowDataQuality, ShowIsolatedDangers, ShowShallowDepthPattern). The other flags, such as ShowDisplayBase, HonorSCAMIN and ShowTwoDepthShades, also get true. The doubles (deep, safety and shallow contour) and the two enum ints are read directly, so they are not part of this.

The same helper is called in several other classes with arguments that do not match each other. AutoPurge, UseDefaultColor, ShowClassVisibility and AllowMultiple pass defaultValue: true. UseTime and Snappable pass defaultBool: true. SyncRotation passes throwOnJaggedData: true. So a flag's fallback and its strictness depend on which class it sits in, not on any rule. In AllowMultiple's case the comment even admits that a missing flag reads as true while a new object starts at false. I want one behaviour everywhere, so every call site becomes the plain ReadVariantBool(reader). Other call sites I do not touch here probably follow the same pattern, and I will search for the remaining overloads and named arguments before I finish.

I could instead fix only the three S52 flags by passing false for them. That keeps per-call defaults, and those per-call defaults are exactly what caused the drift. A single call form removes the choice from each class. One thing needs checking first: what the helper does when called without those arguments, and whether SyncRotation relied on the strict jagged-data handling it loses here. The explanatory comments that describe the old defaults, including the S52 one, become wrong and have to be reworded or dropped, or they will mislead the next reader.

I am also cleaning up the JSON serializers. They call AddValueProperty<bool>, <double>, <int> and <string> with explicit type arguments, and WriteSimpleArray<string> does the same. Inference from the field type gives the same T in every case I am changing, because the S52 contours are doubles paired with literals like 30.0, and the ints pair with 0. The risky case is a string value whose third argument is the bool flag true, as with storageURI, alias and layerURI. Once the type argument is gone, overload resolution has to land on the same overload it used before, and I need to confirm that. If any field were a float paired with a double literal, inference would pick double rather than float, so I will check each field type before removing its type argument.

Edge cases on the binary side mostly concern flags that come back without a usable value. With the uniform call, the three S52 flags and AllowMultiple should come back matching their initial false state rather than flipping to true. The read order has to stay exactly as it is: ReadDouble for the contours and ReadInt32 for depth display units and point symbolization type must stay interleaved in the same positions, or every later field will shift.

Tests should cover a binary round trip of the S52 settings with each flag set to the opposite of its initializer, checking that every value survives. They should also check a stream where a flag has no usable value, confirming the result matches what a new object starts with. A JSON serialization snapshot of these classes, compared before and after, should show identical output, including the cases where values equal their defaults (30.0, 2.0, 0, false) and are left out.